The UI tests open a home-page menu with the same three steps each time, in the finance, network and transition-popup tests: click the category area, wait a fixed second, then click a button inside it. This boilerplate is repeated everywhere and hard-codes a timing guess. Each menu opening should be a single call naming the category and the button, so tests read clearly and the navigation is defined in one place.

Today every test that reaches a menu calls game.ClickArea with the category, then game.Wait(1f), then game.Click on game.PathOf of the button. In the finance tests this happens for "Administration" and "FinanceButton" in J17, in OpenRichBank and in J18. The network tests do the same with "Reseau" and AchatHubButton, GestionReseauButton or CreationLigneButton. OpenFromTransitionPopup is slightly different: it builds the path as category + "Cat/" + button. I want one helper on TestGame, ClickMenu(category, button), and every such triple replaced by a call to it. Where a test does its own WaitFor afterwards, as with "FinancesCat/BanquesButton", that stays as it is.

The helper has to cover both lookup styles. The bare name goes through PathOf, and the transition popup passes "Cat/"-prefixed names. I still need to confirm that PathOf finds the button from its bare name in each of those popups, or make ClickMenu resolve the button under the category's "Cat" node. Whether ClickMenu keeps the one-second wait or waits for the popup to appear is up to the helper. Either way the existing tests should pass unchanged.